The pages gate service-only content with different, inconsistent role types. On the plateau page, the extra count-rate columns and control/auxiliary curves should be visible only to administrator-level users and above, in line with the other control pages, so every page applies the same access level.

Today the plateau page compares a_oSecurity.ActiveUserRole against UserRole.Service in two places. The first decides whether guiKDG_Plateau gets a_oColCtrlCps and a_oColAuxCps next to the measured column. The second decides whether the control curves, built from PointPairList data such as oPointPairListAux, are drawn. The other control pages use other role types for similar gates, such as SecurityManager.Role.SERVICE and PERMISSION_LEVEL.MAINTENANCE. They are moving to the single UserRole type, with the service-level gate expressed as UserRole.ADMIN. This page has to follow so its threshold matches the module-info page.

Both checks use >=, so they depend on the ordering of UserRole values. ADMIN probably needs to sit where the old service level sat, or the set of users who see the extra data changes. I still need to check the enum order. I keep the two gates in step so a user never sees columns without the matching curves. A test should pin down that a role just below ADMIN gets only the measured column and no auxiliary curves, and that ADMIN and any higher role get both extra columns and the control curves.